Level one currently ends after two scouts are destroyed, so a player can finish it without ever meeting the assassins the spawner sends once an asteroid has been mined. The level should end only after the assassins have been met and one has been destroyed. The play-through report should also show kills by type, so we can see that both scouts and assassins were fought.

The level's completion watcher now sets enemiesDefeated only from scout deaths, so it requires scouts alone. I want it to require an assassin as well, which I do by listing both enemy types in the watcher. In this program, the line reported after the level gives kills only as ShipController.control.enemiesKilled, which is one total. That total cannot tell a scout-only run from a mixed one. So I am reading CombatController.combatcontroller.currentEnemiesKilled and indexing it by (int)EnemyTypes.ScoutShip and (int)EnemyTypes.Assassin. This probably matches the per-type counts the watcher checks, though I should confirm the array is sized for every enemy type.

The report stays informational, with cargo, resources and finishedLevel unchanged. A test should play level one straight through and assert that both a scout and an assassin appear before levelComplete is set. The music test needs resources in the hold so that assassins come at all.